A test helper in the core tests simulates a card pass by hand, with its own begin and end calls on the controller. That duplicates logic the test class already has for running a pass. It should reuse the shared path so the two cannot drift apart.

After inserting the controller and the reader, the helper re-reads the reader through accessor.SelectAll and builds a UnifiedPass with the card and time. It sets PassContext from _controller.GetPassContext and calls TryAccess with UPassAction.Begin. It then adds End to CurrAction, calls TryAccess again and returns pass.Accessed. The same begin-then-end sequence probably lives in a common pass routine in this test class. Keeping a second copy means any change to how a pass is driven has to be made twice. I'm doing the same cleanup in the accessor base, where the TimePattern mapping is duplicated across the two upload overloads.

I'll collapse the body into one call that passes _controller, the freshly selected reader, card and time to the shared routine, and returns its result. I still need to check that this routine takes those arguments in that order and runs Begin and then Begin|End exactly as here. Otherwise the theories built on this helper would change meaning. Those theories should keep passing unchanged, since the returned accessed flag has to stay the same.